The level-complete summary misbehaves in two ways. It can pass empty story-dialogue entries to the dialogue manager when a prize has no dialogue data. The star fill bar also overshoots for later stars. Dialogue should show only real entries, and each star's bar segment should fill in proportion to the score earned within that bracket.

When the summary builds its story entries, some slots of the `entries` array can be null, probably when there is no prize to report. The whole array still goes straight to `StoryDialogueManager.SetEntries`, so the dialogue code may meet nulls. I'd rather drop them where the array is handed over than change how the manager walks entries, because other callers may rely on it. I also don't want to resize the array at each place it is filled. Filtering with `System.Array.FindAll` keeps the order of the non-null entries.

For the fill, `distancePercentage` multiplies the cumulative `starFillLevels[thresholdIndex]` by the fraction of the bracket reached. That is right only for the first star. For later brackets the span should be the difference from the previous level, with index 0 falling back to zero. The 0.93 clamp stays as it is. Tests should check that the fill amount lands in a sensible range for a two-star score and that the dialogue shows the prize's term.